Editing an enclosure and typing something that is not a whole number into the size box, then pressing OK, deletes the original enclosure from the article before the edit fails. The user loses an enclosure they only meant to change. A refused edit should leave the article's enclosure exactly as it was.

When the edit dialog returns OK, the handler saves pending edits with LoadValuesFromRecipients and removes the old enclosure with a.Enclosures.Remove(ne.URL). Only then does it call int.Parse on ef.Sizebytes.Text inside the call to AddEnclosureToArticle. A non-numeric size therefore throws after the removal, and the article is left with no enclosure. The smallest fix is to parse the size into a local before any of that work. Then a bad value throws while the article is still untouched. I could switch to TryParse and show a message instead, but that changes how the failure surfaces. Moving the parse keeps the exception behaviour and only fixes the ordering. The parse now also runs before LoadValuesFromRecipients, so a refused edit probably does not save pending edits either.

The test goes in the existing enclosure test, after the remove step. It selects the first enclosure and answers the EnclosureForm with Sizebytes set to "twenty" and AcceptButton clicked. It then raises the double-click through reflection on Control's non-public OnDoubleClick. That needs System.Reflection, and the exception arrives wrapped in a TargetInvocationException. The test should pin down that the throw happens, that the article list's RegistrationStatus is still NotChecked, and that the later check still finds the single enclosure "http://x.example/media/new.mp3".